The press and release handlers for the chapter buttons in the chapter select scene are hard to follow. The transform for the selected chapter sits in a variable named `Location`, which says nothing about what it holds. The unlock check uses three booleans named `flag`, `flag1` and `flag2`, so it only makes sense with a comment that maps each name to its meaning, and the test unlock helper has the same problem. Please give these locals descriptive names so the unlock rules can be read directly from the code. Behaviour, log output order and messages must stay exactly the same.

Today `ChapterBtn_Press` and `ChapterBtn_PressUp` both look up the child named "Chapter" under the `UpdatePosition` target and keep it in a local called `Location`. Press swaps the normal image for the pressed image unless the lock is active. Release checks the lock. If it is active, release finds the previous chapter's entry in `SaveData["unlock"]` and sets three booleans. `flag` means an entry exists. `flag1` means `targetCount` equals the length of `getTarget`. `flag2` means the length of `sub` equals the previous chapter's level count. Those booleans choose which `NoPowerDialog` message to show. A comment below them exists only to decode the names, and the `if (flag && flag2 && !flag1)` check reads like noise without it.

The fix is renaming and nothing more. `Location` becomes `chapter`, which is what the variable holds. The three booleans become `previousChapterUnlocked`, `allTargetsCollected` and `allLevelsCleared`. That makes the decoding comment redundant, so I drop it. The conditions then state the rule directly: the previous chapter is unlocked, all its levels are cleared, and its targets are not all collected. In `TestUnlock` the single `flag` becomes `isUnlocked`. Strictly, it records whether an unlock entry for chapter "2" already exists, but that entry is what marks the chapter unlocked, so the name fits how it gates the insert.

I considered caching `chapter.GetComponent<Chapter>()` once per handler, since the code calls it repeatedly. I also considered pulling the unlock scan into a helper that both this handler and `TestUnlock` could share. Both would be reasonable. Both also change the structure and widen the review, though, and the request is to make the current logic readable without touching behaviour. So I keep every call where it is and change only identifiers and the one comment.

The details that must not drift are these. The `Debug.Log` that prints the booleans currently prints them in the order flag, flag2, flag1. I keep that order, so it becomes unlocked, cleared, collected, and the log text keeps its shape. Each renamed boolean must be assigned at exactly the spot its old counterpart was: set true on a name match, on the `targetSize == currentSize` check, and on the `levelListSize == subSize` check, followed by the `break`. The negation in the first message condition has to stay on the targets-collected boolean and not slip onto the levels-cleared one, because the names now sit side by side. The chapter "3" branch keeps all three conditions positive.

On naming, the local `chapter` differs only in case from the `Chapter` component type. C# treats these as distinct, and `GetComponent<Chapter>()` still resolves to the type. I still need to check that the class has no field or property called `chapter` that the local would shadow. The renamed names are method locals, so nothing outside these methods refers to them. No other file should need to change.

These handlers depend on scene objects and save data, so a test would probably be a play-mode check. It should cover three cases for a locked chapter: previous chapter fully cleared but targets incomplete, everything complete for chapter "3", and no unlock entry at all. It should assert the same dialog messages and the same log lines as before. It should also confirm that calling `TestUnlock` twice leaves a single chapter "2" entry.